View model properties that carry data-annotation attributes such as [Required] or [Range] are never checked. Validation covers only properties marked [MethodValidation], and the base IsPropertyValid always reports them valid. Annotated properties should be validated and their messages shown through IsValid and IDataErrorInfo.

Today GetValidatedProperties caches, per type, only the names of public and non-public instance properties that carry MethodValidationAttribute. The base IsPropertyValid returns an empty string. A property with only [Required] is therefore never in the validated set, and even if it were, nothing would evaluate the attribute. I need both sides fixed. The validated set will also take any property carrying a System.ComponentModel.DataAnnotations.ValidationAttribute, found with inherit true as before. The base IsPropertyValid will run Validator.TryValidateProperty and return the first non-empty message. Overrides like the test's PaymentDate check can fall back to base, so both kinds combine.

Filtering on the abstract ValidationAttribute covers every annotation at once, including custom ones. The base check must tolerate an empty or unknown name, and also unreadable or indexed properties, by returning an empty string. A test should show that clearing a [Required] property after EnableValidation makes IsValid false and that the indexer returns the attribute's ErrorMessage. It should also show that method validation still only reports once enabled and clears when the value is mended.